The operation layer no longer lines up with the updated instrument communication library. The rich SD measurement and the automatic temperature and pressure setting must still compile against it. They must also keep working as they did: start, register their handle, and report success or failure.

Right now GetSd calls CSS.GetRichSdAsync() with no arguments inside a using block, and the handle is registered so that Stop and Dispose can reach it. The auto-setting path calls CSS.MaskSignal() and then CSS.AutoSetTempAndPressAsync() with no arguments. It stores the operation in CurrentOperating, awaits Start() and checks IsSuccess. After the library update, both calls probably need an explicit boolean. I pass true to each. Before settling on that, I still need to confirm in the library what the flag controls, so that true gives the behaviour these callers depended on. I keep the using blocks, the MaskSignal ordering and the Apply assignment as they are, so disposal and cancellation work the same way.

The same library move brings other edits in this layer. A WupiConmuniation using directive gets added. TaskType.Angle and TaskType.IndependentAdjustment are replaced by SingleStFxdMs and MultiStFxdMs. GetFrist takes out instead of ref. The IsEqualOrNull calls in the setters move to a two-argument form. StudyPoint also gains IBaseStData. Tests should check three things. Both operations still start and report success. The handle is still reachable from Stop while a measurement is awaited. The auto-setting path still masks the signal before it starts.